ProjectModuleJobsTests asks xUnit for an ITestOutputHelper and stores it, but nothing in the class ever writes to it. The unused field, constructor parameter and Xunit.Abstractions import add clutter and probably trigger unused-member warnings. Remove that dead dependency and keep the tests behaving exactly as they do now.

The constructor of ProjectModuleJobsTests takes a DatabaseFixture and an ITestOutputHelper. It keeps both in readonly fields, fixture and output. As far as I can tell, output is never used. The rest of the class needs a check for any leftover calls to output.WriteLine before I drop it. If I find one, I either remove that call too or keep the helper. Deleting the field leaves a compile error wherever it is still referenced, so the build will point out anything I miss. Once the field and the parameter are gone, the using for Xunit.Abstractions has nothing left to serve in this file and can go as well.

xUnit resolves constructor parameters by itself, so a constructor that takes only the fixture is still valid, and the fixture wiring does not change. The unique field initializer and the fixture assignment stay exactly as they are. No new test is needed. The existing Facts should build and pass unchanged, and that is all this cleanup has to show.